The perk handlers have grown bulky with boilerplate. They use multi-line summary comments, full getter blocks for IsActive, and brace pairs spread over lines for empty OnStart/OnFinish methods. Make them compact and uniform across the perk set without changing any behaviour, so each handler's actual effect is easy to spot.

FriendHealer heals living teammates by 5 percent of max health per second in OnUpdate. The rest is ceremony. The summary spans three lines. IsActive is a full property body returning true. OnStart and OnFinish are empty methods each taking three lines. The same pattern repeats across Regeneration, Healer, AllHealed, LifeStealer, Minesweeper, DeadlyTouch, Pyrokinetic and EmptyHandler, so I am tidying them together and keeping them consistent. Across the set I also drop the per-constant doc comments.

I am turning IsActive into an expression-bodied property and collapsing the empty methods to single-line bodies. The summary goes onto one line, and I am dropping "while active" since IsActive is always true here. I am not moving the no-op methods into a shared base class or default interface methods. That would touch IPerkHandler and every implementer's inheritance, which is more than a formatting pass. The OnUpdate body and healPerSecond stay untouched, so behaviour should be identical. A test would only need to confirm that IsActive stays true and the heal amount per tick is unchanged.